In backToMenuWithScore, the level name and score are copied into local variables (gameName and gameScore) that are used once and then discarded. This only adds noise. The method should read cleanly while saving exactly the same score to the scoreboard as it does now.

At present backToMenuWithScore makes two locals, gameName, which just repeats levelName, and gameScore, which casts the int score to double. Their only use is in the one scoreBoardService.SaveUserScore call in the online branch. The copies add nothing. I want to remove them and pass levelName and score to that call directly.

The only change in behaviour to think about is the double. Once the explicit cast is gone, score goes into SaveUserScore as an int. I expect it widens implicitly to the double parameter, so the value stays the same, but I should check the SaveUserScore overloads to be sure no int overload is picked instead. userName, the updateMyScoreAfterLevelEnd call and the SaveScoreCallBack chaining all stay as they are. A test, or a manual run while online, should confirm the score saved under the level's name matches the int passed in.